The autocomplete text box code in ExpensesMobile, and a few neighbouring helpers, carry dead statements: unused locals, a self-assignment and casts that do nothing. These clutter the code and trigger compiler warnings. We want it cleaned up without any change in behaviour.

In the autocomplete text box, the popup-sizing code assigns r.Location a new Point made from its own X and Y, which changes nothing. AutoCompleteTextBox_LostFocus fetches GetParent(this.Handle) into a local f and never uses it. isChild compares handles against (IntPtr)0, which reads worse than IntPtr.Zero. I drop the self-assignment and the unused local and switch to IntPtr.Zero. Each step is equivalent, so the clamping into the working area and the parent walk behave exactly as before. Dropping the GetParent call also only skips a lookup whose result is thrown away.

The same cleanup fits elsewhere. Several methods store a result in a local and return it straight away. There is also an unused ListViewSubItem, an unused description string, a stray double semicolon and an (object) cast on the Serialize argument. No new tests are needed. The existing behaviour of the popup placement, focus handling and serialization should stay pinned as is, and the build should give fewer warnings.